A sale currently has nowhere to record where its goods should be delivered. The new sales report also has no registered access function, so it cannot be granted to access profiles. I want this migration to add per-sale delivery data: at most one delivery per sale, with street and number required and complement, neighbourhood, city, postal code, phone and notes optional. The delivery should go away when its sale is deleted. The migration should also register the sales-report access function, and rolling it back should undo both cleanly.

Right now this migration's Up adds an integer EnderecoEntregaDefault to Cliente and a boolean IsEnderecoEntregaDefault to ClienteEnderecoEntrega. It also creates AcessoDefinicao, AcessoPerfil and AcessoPerfilAcessoDefinicao with identity keys, audit columns and a collation annotation, plus unique and plain indexes. Down drops those columns and tables. None of that is what this migration should carry. Its job is the sale delivery address and the sales-report access function. I'm replacing the body entirely, and I still need to check that the default-address columns and the access tables are covered by the rest of the migration chain and the model snapshot. Otherwise dropping them here leaves the schema and the model out of step.

For the delivery I'm creating a separate VendaEntrega table rather than widening Venda with address columns. Most sales probably have no delivery, and a dependent table keeps Venda narrow. VendaId (uuid) is both the primary key and the foreign key to Venda.Id with cascade delete. That enforces at most one delivery per sale at the database level and removes the delivery along with its sale. The sibling VendaEfetivacao table uses the same pattern of the sale id as the key.

Columns: Logradouro varchar(150) and Numero varchar(10) are not null. Numero is a string so values like "S/N" fit. Complemento varchar(150), Bairro varchar(100), Cep varchar(9), Telefone varchar(15) and Observacao varchar(500) are nullable. Nine characters fits a formatted postal code with its hyphen. CidadeId is a nullable uuid with a foreign key to Cidade.Id and no cascade, because deleting a city should not silently delete deliveries. It gets its own index, IX_VendaEntrega_CidadeId, for joins. With no onDelete given, deleting a city that deliveries still reference will probably be refused; that seems right.

For the access function I'm not writing raw inserts inline. I'll call DefinicaoAcessoMigration.InserirFuncao with Funcao.Factory.RelatorioVendas in Up and EliminarFuncao with the same value in Down. Both take the builder by ref. Going through that shared helper keeps this function's identifier and fields identical to how the application defines it, instead of duplicating literals that can drift. In Down I remove the function first and then drop VendaEntrega, reversing Up's order.

The using directives change with this. Microsoft.EntityFrameworkCore.Metadata and the Npgsql metadata namespace were only needed for the identity value-generation annotation and are no longer used. DRAMEREL.Domain.DefinicaoAcesso.Entities is needed for Funcao. The designer file and the context's model snapshot must describe VendaEntrega the same way, or the next migration will try to recreate or drop it. The entity configuration for the delivery, with its key, lengths, required fields and relationships, has to match these column definitions.

A test should apply Up on a database that already has Venda and Cidade. It should confirm that a second delivery row for the same sale is rejected and that a delivery without Logradouro or Numero is rejected. It should check that deleting a sale removes its delivery and that a nonexistent CidadeId fails the foreign key. It should also confirm the sales-report function exists afterwards. Then it should run Down and check that the function and the table are both gone, and that Up applies again without conflict.